The St. Patrick's chase popup has no lobby test, unlike the other chase popups, so its opening flow can break without anyone noticing. The behaviour that matters: when the player's progress has grown since the popup was last shown, it should open on the screen that holds the earlier progress. Then it should animate the gain into the pot and update the counter. Once the gain passes that screen's milestone, it should play the screen's hide, show the closing speech bubble and make the close button visible. This flow needs to be exercised end to end through the real factory.

The lobby tests build chase popups through the real `IChallengeChaseScreenFactory`, backed by a `ChaseScenes` fake. That fake returns a hand-built node tree for each scene path. Autumn and Pink Panther have entries and the St. Patrick's scene has none, so resolving the St. Patrick's popup from a container configured for "stPatrick" probably has nothing to load. The first step is a `StPatrickChase/StPatrickChasePopup/sceneMain.object` entry. It needs the ids and states the popup looks up: `bg` with its `backShow`/`backHide` states, `pot` with `potContentAnim`, `cleversParts`, `totalValueText` and `cleverValueTxt`, `bubbleSpeech` with `message1` and `message7`, the curtain nodes, `flyingAnimationStates` with its particle node, `CloseBtn` and `info`. I still need to check these names and state lists against what `StPatrickChasePopup` actually queries. A missing state or id would likely throw, or leave the popup waiting forever.

For the data I want a case where the gain crosses a milestone. Missions valued 10, 25, 50, 80, 120 and 200 with progress capped at 30 mean the player stands at 30. A gain of 10 puts the previous showing at 20, which falls in the second screen, [10, 25). On open, the counter should read 20 and the total should read 200, the last mission's value. I give the last mission no coins, to mirror a final goal. I also set the setting `StPatrickChase_7` to true so the first-time tooltip does not step in and stall the flow.

The popup's flow runs off the game's thread and waits on frames, so mocking a timer would test less than I want. Instead I drive it with a bounded `Until` helper. Each pass pulses the game's `FramePulse` and the popup's own `ManualFramePulse` with the same frame number, then sleeps for a millisecond, for at most 1000 passes. That keeps a broken flow from hanging the run; the asserts after it fail instead. I clear the `SynchronizationContext` so that continuations do not queue onto a context nobody pumps.

The test has three checkpoints. First, after `UpdateProgress` fires, `cleversParts` should be in `part1_static`. Second, I send the `cloverAmountChange` signal the pot animation would emit. The counter should then show the whole progress of 30 and the parts should switch to `part1_anim`. Third, after more frames, `bg` should reach `backHide2` because 30 passes the milestone of 25. The bubble should be at `message7` and `CloseBtn` should not be hidden. These pin down the ordering: the earlier screen comes first, the counter moves only on the animation's signal, and the hide plays only after the milestone is passed.

One edge is whether the popup also advances to a further screen. The state list I give `bg` ends at `backShow3`, so the test stops at the hide of the second screen and does not assert beyond it. Another edge is cleanup. The new test and the existing test just before it both dispose their popup, and the existing one should also call `popup.Close()` before `Dispose`. An open popup probably leaves its flow or frame subscriptions running into the next test, which could make the shared frame pulsing flaky.

No production code needs to change for this. The only additions are the scene fake entry, the `StPatrickChase` UI namespace import for the popup type, the extra `Close()` call, and the new test.